When OptimizeImageFileAsync is asked to optimize a temporary upload, it decides whether the file exists by looking at the permanent asset location instead of the temp file. It can then reject a valid temp file or go on to work on a missing one. The existence check should always look at the same file that is about to be optimized.

Right now OptimizeImageFileAsync first validates the size with IsRegularThumbnailSize and then calls CheckExistsAsync(uuid). That call looks at the asset path. Only after that does the method pick filePath, which is GetTempPath(uuid) when isTemporary is true and GetAssetPath(uuid) otherwise. The existing comment even admits the mismatch. So with the default isTemporary = true, a freshly uploaded temp file with no asset yet throws FileNotFoundException. An asset that exists while its temp file is missing passes the check and fails later inside Task.Run.

The simplest fix is to resolve filePath first and then test File.Exists(filePath), keeping the same exception type and message. I don't want to give CheckExistsAsync a temp flag, because other callers probably depend on it checking assets only. That needs a look before touching it. Tests should cover three cases: a temp file with no asset succeeds, a missing temp file with an existing asset throws FileNotFoundException, and isTemporary=false keeps the old asset behaviour.